The daily refresh manager and the unique Id generator do work that leads nowhere. The refresh manager records today's start time, checks it every frame and updates it on a day change, but nothing acts on the result. The Id generator seeds a counter that is never read. This game has no per-day data and no Ids to generate. Strip this dead state so the classes only keep their lifecycle hooks.

Today `DailyRefreshTimeManager` holds `_todayStartTime`. It sets this from `TimeManager.GetStartTimeOfToday()` in `OnLoadTable` and resets it to -1 in `OnHumanLogout`. In `Tick` it returns early while the value is negative. Otherwise it compares the value with the current day start and stores the new value when they differ. Nothing is raised or called when the day changes, so the whole bookkeeping has no effect apart from a time query every frame. The virtual `TimeManager` property only exists so `CentreServerDailyRefreshTimeManager` can swap in the centre-server clock, which serves the same dead path. `GuidGenerator.Init` seeds `_lastId` from `DateTime.UtcNow.Ticks`, and `_lastId` is never read.

I want to keep the public methods (`OnLoadTable`, `OnHumanLogout`, `Tick`, `Init`) as empty bodies. Callers probably still invoke them from table loading, the frame loop and logout, so keeping the methods means those call sites don't need to change. I remove the fields, the `TimeManager` property and its override, and I reword the summaries to say there is nothing to refresh or generate. I still need to check whether anything else overrides or reads `TimeManager`, or reads these fields, before removing them. A test only needs to confirm that calling each hook, including `Tick` before load and after logout, completes without touching a time manager.